The SZV_6_List window in PU.Views.FormsSZV_6_2010 does not build. Its constructor expects an InitializeComponent method to load its XAML, but nothing in the class supplies one. Its usings also still point at namespaces and packages the ported views no longer use. The window should compile and load its layout like the other ported windows.

SZV_6_List is a partial Avalonia Window, and it calls InitializeComponent with no method defined to back that call. Its usings still pull in Microsoft.EntityFrameworkCore, PU.Models.Data, PU.Models.TableViewModels, PU.Views.PropertyDayFiredWindows and PU.Views.FormsSZV_6_2010.ReliableRecipientP6Person_3. These are probably leftovers from the old form, and some of those namespaces may no longer exist, so they can break the build on their own. I will follow the pattern the sibling windows now use: a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). I prefer that to relying on a generated method, because SZV_6_Edit and the Staj and GridResults windows are all being given the same explicit loader, and matching them keeps things consistent.

I will trim the usings down to what the class still needs and add Avalonia.Markup.Xaml. The body that routes rows of the second table to vm?.EditBtn2_Click stays the same. I still need to check that nothing else in the class relied on the dropped namespaces. A check should confirm that the window builds, that its named controls resolve after loading, and that the second table's edit action still reaches EditBtn2_Click.